In OnMouseDrag, the drag scripts (Drag, DragSpa, DragTool) build the pointer's screen position in a local named `v2`. That name is misleading: the value is a Vector3 holding mouse x, y and the object's screen depth. Give it a clear, consistent name in all three scripts without changing drag behaviour.

In Drag.OnMouseDrag, a Vector3 is built from Input.mousePosition.x and .y plus screenPoint.z. It goes through Camera.main.ScreenToWorldPoint, and offset is added to get newPosition. After that, newPosition.x is checked against the range -12.18736 to -0.7123593. The local holding that vector is called `v2`, which suggests a Vector2. It actually carries a depth component, and that depth is what makes ScreenToWorldPoint land at the object's distance. I'll rename it `pointerScreenPoint`, which says what it is: the pointer's position in screen space at the dragged object's depth.

DragSpa and DragTool copy the same two lines, so I'll rename the local there too and keep the three scripts consistent. This is a rename only. The range check, the writes to GameManager.Instance.position, and the isdrag/isDraged flags stay as they are. I'll leave the ignore-rather-than-clamp behaviour noted in the comment alone. The variable is local, so nothing else refers to it, and no new test is needed beyond confirming that dragging still behaves the same.